The hole-fill panel and the repair-edit code are hard to read because of poor local names. The output-directory variable in folder scanning is called `out_`. The preview result is called `results` even though it holds a single repaired image. A squared distance limit in the click-picking code is called `radius`, next to a real radius parameter. A few settings objects are held in locals that are used only once. Please tidy these names so the code says what it means, without changing any behaviour of folder scanning, preview, the UI check, or click selection.

This is a readability pass, so I start with what each piece does now. It must keep doing exactly that afterwards. When a folder is added, the panel enumerates its files. It skips "补孔OK" and "OK" folders. It also skips anything under the chosen output directory, which it holds in `out_` and compares with a trailing separator so that "out2" does not match "out". `out_` reads like a workaround for the `out` keyword and says nothing about its contents. I'll rename it `outputDirectory`. The null check, the `TrimEnd` plus separator, and the `OrdinalIgnoreCase` comparison stay as they are.

In the click-picking handler and in the isolated UI check, the code does `var settings = Settings(); var options = settings.Options();`. Nothing reads `settings` afterwards except to produce `options`. I'll collapse each pair into `Settings().Options()`. I can't be sure `Settings()` has no side effects, since it probably reads the current control values. So I keep one call at each point, in the same order as before, and the call count does not change. The UI check has a catch. It later reassigns `settings = Settings(); options = settings.Options();` after setting `Area.Value` to 110. Once the first `var settings` is gone, that reassignment has to become `options = Settings().Options();` too, or it won't compile. It must stay after the `Area.Value` change so that the second fill really uses the restored default.

In the same check, `var preview = await Task.Run(...)` then `processed = preview;` uses a local named `preview` in a call that also passes a named argument `preview: false`. That is confusing. Assigning the awaited result straight to `processed` removes the extra name. It is no different from before: the old code assigned to `processed` without disposing anything either, so I'm not changing ownership there.

In the preview handler, `results` holds a tuple of one repaired bitmap and its summary. `repaired` matches the name the UI check already uses for the same shape of tuple. The logic around it stays the same. If cancellation was requested, the output is disposed before rethrowing. The old `processed` is disposed, then the new one is stored in `edits`, shown, used to attach repairs, and reported in the status text. I need to rename every use, including the dispose on the cancel path and both summary fields in the status string. A missed rename fails to compile, so that part is low risk.

In the repair-edit code, the click path finds the nearest active pixel centre within `hitRadius`. It does this by shrinking a limit that starts at `hitRadius*hitRadius`. Calling that limit `radius` is misleading: it is a squared distance, and it tightens as closer pixels are found. `nearestSquared` says both things. I'll reword the comment to match. The `d <= nearestSquared` comparison keeps `<=` exactly, so a pixel at precisely `hitRadius` still counts and tie handling does not change.

For testing, the existing UI check is the main guard. It should still pass, including the assertion that changing a parameter invalidates the old preview, and the second fill with area 110. Beyond that, I want a folder scan where the output directory sits inside the input folder and has a sibling like "out2". That confirms only the output directory's files are skipped. I also want a click selection test near a hole edge, placed at exactly the pick radius, to pin down the inclusive bound.